The DataProvider enum members in ICalendarDataSource are ALL-CAPS (NONE, EXCHANGE, GOOGLE, OUTLOOK), which does not match the project's PascalCase C# naming. Rename them to PascalCase so the API reads consistently and tests can refer to providers by conventional names.

At present the calendar factory switches on ICalendarDataSource.DataProvider and builds a NullCalendar, ExchangeCalendar, GoogleCalendar or OutlookCalendar for NONE, EXCHANGE, GOOGLE and OUTLOOK. The data-source factory, the DataSourceWrapper checks and Connect/Disconnect, and each Calendar subclass's Source override all use the same shouty names. The members themselves need new names, and NONE becomes Null rather than None so that it matches NullCalendar and NullCalendarDataSource. This is a rename only. Every reference has to move in the same step or the build breaks, and behaviour must not change: Exchange still throws NotImplementedException when its data source is built.

Callers in other files still need a look. So does any persisted preference, because if UserPrefs stores CalendarDataSource by name rather than by numeric value, saved settings would no longer parse. Tests should confirm that Connect with Null, Google and Outlook gives a source and calendar reporting that provider, that Exchange is still refused, and that Disconnect falls back to Null.